The client check (error 7) misses chamber documents whose client ID, number and name together match no master row. It also misses them when those three values, glued end to end, happen to read like another client's values. Beyond that, the exclusion subqueries in the ID and number join scenarios take their filter from the outer query rather than their own tables, so they can exclude the wrong rows. Finally, a leftover N_STAMMDATEN_EINSTELLUNGEN table stops the whole run before it starts. Detection should be exact per column, and a rerun should not fail on that table.

Right now the error-7 batch fills TMP_DQTOOL_MdtFehlerNr7 with I_KAMMER rows whose ISNULL'd MANDANT_ID, MANDANT_NR and MANDANT_BEZ, concatenated, are NOT IN the same concatenation over N_MANDANT. Concatenation loses the column boundaries. A document with ID 'A', number '10', name 'X' reads 'A10X'. A master row with ID 'A1', number '0', name 'X' also reads 'A10X'. The document is then treated as known and never reported. The ISNULL wrapping makes this worse, because a NULL number and a shifted name can also collide.

I want a column-by-column comparison. I'll use NOT EXISTS against N_MANDANT with three ISNULL equalities, correlated to I_KAMMER by table name, since that query has no alias for it. One option the code almost invites is putting a separator character between the pieces. I reject it because any separator can occur in the data, so the collision only moves somewhere else. NOT EXISTS states the intent directly. It also drops the old worry that one NULL in the master list breaks NOT IN. I keep ISNULL on both sides so NULL and empty string still count as equal, as before. Without it, a row with any NULL column would never match and would always be inserted. The seminar plugin gets the same rewrite for its LEHRGANG_SCHLUESSEL, LEHRGANG_ID and LEHRGANG_KURZNAME check, so the two stay consistent. The explanatory comments near fillTempTable and above the batch describe the concatenation and need rewording to match.

The second problem is in the exclusion subqueries. The inner query joins I_KAMMER as ilhs to N_MANDANT as irhs on MANDANT_NR, or jlhs to jrhs on MANDANT_ID. Its WHERE clause, though, tests lhs.SYSINDEXSTATE and compares lhs and rhs, which are the outer aliases. The subquery therefore becomes correlated by accident. For each outer row, it returns either every XXSYSID from the inner join in the document range or nothing, depending on the outer row's own columns. The unqualified XXSYSID and DOKU_NR probably resolve to the inner I_KAMMER alias, but the filter is still wrong. The likely effect is that rows joining by number or ID without any real difference get excluded as well. The fix is to qualify the subquery's conditions with its own aliases, so it reproduces the rows the other scenario actually reports. The outer conditions that follow keep using lhs and rhs as before.

The third problem is the setup step. It runs CREATE TABLE N_STAMMDATEN_EINSTELLUNGEN unconditionally on the handler's transaction, and it runs before the try block. If the table exists, for example after an aborted earlier run, the statement throws and nothing else runs. Guarding it with an OBJECT_ID check keeps the statement on the same transaction and makes a rerun harmless. Whether the table's contents from a previous run can matter still needs a look where it is filled and read.

Edge cases: NULL against empty string must still match on each column. A document that differs only in where the boundary between two columns falls must now be reported. Documents outside @docFrom to @docTo must stay out, because the range filter is untouched. Rows at SYSINDEXSTATE 65000 or above must still be left out of the exclusion sets.

Tests should follow the seminar test. One case inserts two N_MANDANT rows whose values concatenate alike, plus a document matching neither exactly, and asserts error 7 is reported for it. Another uses a master row with a NULL column and a document with an empty string, and asserts it is not reported. A third runs the scenario with N_STAMMDATEN_EINSTELLUNGEN already present and asserts no error status. A fourth checks that a document joined by number with no differences is not swallowed by the ID scenario's exclusion.